On the OUYA build, the story ball cannot be steered with the controller. BallControlStory reads only device tilt or the on-screen joystick, and neither exists on the console, so players holding a gamepad have no control in story levels. The ball should follow player one's left stick on the OUYA. Other builds should keep steering by tilt or touch exactly as they do now.

Right now BallControlStory starts from the mirrored on-screen joystick values. It negates JoystickControl.xVal and takes yVal, then switches to Input.acceleration when the current player has tiltToSteer set. On the OUYA neither input does anything useful. The fix is to check RollModel.releaseVersion for Droid_OUYA first and read OuyaInputManager.GetAxis for "LX" and "LY" on player1. That check has to come before the tiltToSteer check, so the OUYA path wins no matter what the player's saved preference says. Putting the release check in the steering script keeps all the platform decisions in one place and leaves the touch-joystick mirroring alone. I still need to look at the sign of LY against the tilt convention. The test's -0.35 push is only a guess at a direction that reaches the goal.

The test should run a story level on the OUYA with big UI off, the way NativeBridge.Init sets it. It should nudge LX by a small amount, 0.05, and assert that our-hero has moved past x 0.1. Without the stick the ball stays on x 0, so a small nudge is enough to prove the stick is read. Then it should steer toward the finish, press "O" on the results screen, and check that Story_0 becomes active, which proves the pointer can select the level. The finally block restores the release version and big UI, and destroys OuyaControls.